The integer-list collection type is named `z2uZ`, which tells readers nothing about what it holds. It is used widely: data-set info, PDF xref handling, parsers, viewer UI and tests. It should be called by a name that says it is a growable list of ints, so code using it reads plainly.

In this URL-encoding helper, `HexDigitTable` is a static field of the opaque type `z2uZ`. The static initializer creates it, then fills it inside the loop that starts at character 97. Elsewhere the same type shows up as fields, locals, constructor parameters and a generic argument (`OZList<z2uZ>`). There is also a using-alias, `IntVector = z2uZ`, which suggests someone already wanted a readable name. Adding more aliases file by file would spread the confusion. Renaming the type itself to `IntArray` fixes every use at once, and the `IntVector` alias can simply point at the new name.

This is a pure rename. The declaration type and the constructor call change here, and how the table is filled does not. The class definition has to be renamed too, along with every other reference. That includes qualified uses like `OzEngine::z2uZ` in the tests and any reflection or string lookups, which still need a look. A successful build plus the existing tests, such as the right-axis `setRightColVector` case, should pin down that behaviour is unchanged.